When the test server helper fails to start in time, its constructor throws a timeout. The launched server process is then left running, because nothing holds a reference to clean it up. It keeps its port and lingers after the test run. A startup timeout should stop the process before the error is reported.

The constructor starts the server process and hooks up the output and error readers. It then waits twice with WaitFor: first for "Server is up" to appear in Output, then for CanConnect to succeed on the port from Url. If either wait times out, the exception leaves the constructor. The caller never gets an instance, so a using block or test teardown can never call Dispose. The child process is orphaned.

I'll wrap both waits in a try block. On TimeoutException I call Dispose and rethrow, so the original failure message still reaches the test. I'm probably right that WaitFor signals failure with TimeoutException, but I should confirm that. I also need to check that Dispose is safe on a partly set-up object, since it presumably kills the process. Any other exception type would still skip cleanup, and I accept that here. A test should force a startup timeout and assert that the process has exited.